In the sudoku form's designer code, the label under the left end of the level trackbar is named label_l0, but it displays "1". The label at the other end is label_l10, so the name pattern suggests the left label shows zero, which it does not. This misleads anyone reading or maintaining the form. The wanted outcome is that this label's field name and its designer Name string match the value it displays. Its appearance, placement in the layout panel, and behaviour must stay exactly the same.

Right now the designer code creates a Label field called label_l0. It puts it in Panel_l at column 0, row 2, and gives it Name "label_l0" and Text "1". The trackbar trackBar_l sits in row 1 with Value = 1. label_l10 sits at column 2, row 2. The two labels act as the end markers of the trackbar's range. The identifier names the left marker zero while it shows one. That mismatch is the whole problem. It is a naming issue, not a behaviour issue.

I want to rename the field to label_l1 everywhere it appears in this designer file. That covers the field declaration, the constructor call, the Controls.Add call into Panel_l, the comment header of its property block, and every property assignment in that block. I also want to change the Name string to "label_l1" so the designer's view matches the field. The other option is to change the Text to "0". I reject it because it would change what the user sees. The label probably reflects the trackbar's real minimum, since Value is 1, but I still want to confirm trackBar_l's Minimum before I rely on that.

All the other properties stay as they are: AutoSize, Dock Fill, the 27.75F Microsoft Sans Serif font, Location (3, 112), Size (126, 58), TabIndex 5, and MiddleCenter alignment. The layout cell (0, 2) also stays the same. So the form renders the same as before.

Some code outside this file might refer to label_l0 by field name. The likely places are the form's main code file, including the trackBar_l_ValueChanged handler. A lookup of the string "label_l0" through Controls.Find or a Name comparison would also count. I still need to search the project for both. A compile error would catch the field references, but not the string lookups. The .resx file for the form probably holds no entries keyed by this name, since the font and text are set inline, but it is worth a quick look. I should also make sure no control named label_l1 already exists, so the new name does not clash.

Tests have little to pin down, since this is a rename. The project has to build cleanly. The form should open with the left label still reading "1" and the right label unchanged in the same cell. Moving the trackbar should still fire trackBar_l_ValueChanged and behave as it did before. If any UI test finds controls by name, it should now find label_l1 and no longer find label_l0.